The global map screen leaks memory, and it can crash while it builds the map icons. Each audio clip it loads (the background sound, the hint-found sound and the game-won sound) leaves its file request object alive. When an icon image fails to load or is missing, the code that sizes the icon throws a null reference. I want those request objects released once they are no longer needed, and I want icons to lay out sensibly even when they have no image.

In the coroutines that load the audio, each one creates a WWW for a file URL, yields on it, takes the clip with GetAudioClip(false) and then lets the WWW go. A WWW holds native resources until it is disposed. If these loads repeat, as they do every time the map is entered or the game is won, memory builds up. The fix is to call localwww.Dispose() right after the clip is taken. In the first block the audio is already playing by that point. I assume the AudioClip stays valid after its WWW is disposed, because the clip has already been extracted. That needs a quick check on the target platform, so I'll confirm the sounds still play after disposal.

In the icon setup, LoadTexure can end up null, probably when the image file is absent. The code still passes it to texturestack.TextureStackAdd and then reads width and height to get resscaler, which throws. I'll add to the texture stack only when the texture is non-null. I'll also have resscaler fall back to the cell aspect ratio, gsizex2 / gsizey2. I chose that over skipping the whole icon so the smallicon still gets a sensible scale. If gsizex2 and gsizey2 are integer types, that division truncates, so I need to check their types. A test should open the map with a missing icon image and confirm there is no exception and the icon is sized to the cell. It should also load all three sounds repeatedly and confirm they play.